Several view models repeat the same block: if the device context has no scan capability yet, open a ScanProvider, ask the device, and store the answer. I want that lazy fill to live in one place on the device context, so every caller behaves the same and later fixes only need to happen once.

In this view model, the code returns early when the context is missing. It then checks `context.ScanCapability == null`. If it is null, it creates a `ScanProvider` from `context.DeviceInfoCapability`, blocks on `GetScanCapability().Result`, and assigns the result. Only after that does it build the default scan settings and load `ScanParametersPanel`. The workflow-handling `Init` and `CurrentDeviceWithScanCapability` carry almost the same block, but they also guard against a null context. Three copies will drift.

I'm adding a method on `DeviceContext` that wraps the check-then-fill logic, keeping the blocking `.Result` and the using-dispose exactly as they are. Behaviour does not change. It still fills only when the capability is null, and it still blocks the caller. Here the call can be a plain `context.FillScanCapabilityIfUnknown()` because of the early return. The other sites use `?.`. The `Elravo.Functions.BaseFunc` using then becomes unused, so I drop it. A test should pin down that an already-known capability is left untouched and that a null one gets filled.